BoundaryShape sets up its child containers (Stars, Obstacles, Iron Edges, Fx) with explicit casts to Transform on values that are already Transforms. These casts are noise: they clutter the setup code, trigger redundant-cast warnings, and make readers wonder whether a conversion is actually happening. The container setup should read cleanly, with no change in behavior.

In the container setup, each of the four containers follows the same pattern. It creates a GameObject, copies gameObject.layer onto it, stores its transform in a field such as _starContainer or _fxContainer, parents it to this transform, and zeroes localPosition. Each assignment wraps GameObject.transform in a (Transform) cast. That property already returns a Transform, so the cast does nothing at runtime and only adds clutter and a redundant-cast warning. I'll drop the cast in all four places and leave the rest of each block alone.

I'm not pulling the repeated block into a helper, even though the four near-identical sequences suggest one. That would be a separate refactor, and the goal here is a minimal cleanup with no behavior change. Other files probably carry the same redundant cast pattern and are being tidied the same way, but I still need to look at those. This needs no new test. Existing behavior should hold: each container keeps its name, its layer, its parent and a zero local position.